The callback that reads the remote ad settings is hard to read. It splits a comma-separated string into a vaguely named array and divides the delay values using an awkward cast. I want it tidied up for clarity, with the ad intervals and delays it produces left exactly as they are.

The callback returns early when there is an error or the content is empty. Otherwise it splits the content on commas into `arr` and gives up unless there are exactly four fields. It then parses each field: `PauseAdInterval` is capped with `Math.Min` at 3, `PropAdInterval` at 9, and both delays are capped at 2000 and divided by `(float)1000` to turn milliseconds into seconds. Nothing here is broken. The problem is that `arr` says nothing about what it holds, and the cast on the literal is noise.

I'm only going to rename the array to `parts` and write the divisor as `1000f`. Dividing an int by a float literal promotes it the same way, so the seconds come out the same. I'm leaving the reused `delay` local, the length check and the caps alone so behaviour stays identical. A test should check that an input such as "5,3000,12,500" still gives 3, 2.0, 9 and 0.5, and that a string with the wrong field count still changes nothing.